In the payment window's amount check, the local variable that holds the trimmed difference between the unpaid total and the entered amount has an unclear name, tibis. Readers cannot tell what it means. It should be renamed to say what it holds, with behaviour left exactly as it is.

The local is computed as DecimalUtils.Trim2decimal((double)(uallPaid - iprice)), the amount still unpaid minus the amount entered, trimmed to two decimals. It is used once, in the check that shows the "支付金额不能大于待付金额" toast when the value is below zero and the pay method is not "刷码支付". The name tibis says nothing about this, so anyone reading the guard has to work out the expression to see why a negative value means overpayment. I am renaming it to leftUnpaid, which reads as what remains owed after this payment, so a negative value plainly means the entry exceeds the unpaid amount.

This is purely a rename within the method. The expression, the comparison against zero and the scan-code exception stay the same. The variable is probably local to this block, but I'll confirm there are no other references before renaming. A test only needs to confirm the overpayment toast still fires for non-scan methods and does not fire for scan-code payment.